When an IOM module is saved in its reduced form, its attributes lose whether they are mapped on a permanent input, so reading the file back gives a different attribute than the one written. The round trip should keep that flag, and a test should prove it.

The reduced-form writer emits each attribute as an element carrying its SNVT type, its logical address and its value. It writes nothing about MappedOnPermanentInput, so that setting cannot come back on reload. The fix is to write the flag as its own child node, using K_IS_PERMANENT, as 0 or 1 through Convert.ToInt32. That matches how the other fields are written as plain text nodes. The reader probably needs to parse that node back into the attribute, and that side still needs a look. I also need to check how an older file without the node is read. Defaulting the flag to false seems the sensible choice there.

The existing round-trip test checks only inputs and outputs. I'm widening it, and renaming it to say it also covers attributes. It should read back the single attribute and check its name "UI1Setup", its value "3" as text, and that MappedOnPermanentInput is true. I chose true on purpose, because the default of false would let the test pass even if the flag were never written.